The race result reports a wrong perfect drift distance. The field is filled from the player's perfect drift count, scaled like a distance, so it shows a meaningless small value. It should carry the real perfect drift distance, as the other distance fields do.

When the result record is built, each distance field takes a distance member of m_GameCarPlayer, multiplies it by 100 and casts it to uint. That holds for master_drift_distance and perfect_drive_distance. The count field drift_count takes mCurrentDriftTimes cast to ushort. perfect_drift_distance breaks the pattern: it reads mCurrentPerfectDriftTimes, a count, and runs it through the distance conversion. The stored value ends up as a drift count times 100, not a distance. This looks like a simple slip in the member name.

The fix is to read mCurrentPerfectDriftDistance instead and keep the same ×100f scaling and uint cast. The field's name and its unit then match its neighbours. I still need to confirm that mCurrentPerfectDriftDistance exists on the player car and is kept up to date during perfect drifts. If the perfect drift count is wanted somewhere in the result, it needs its own field and should not stay in this one. A test should run a race with a known perfect drift distance and check that the reported value equals that distance times 100, truncated, and not depend on how many perfect drifts happened.